The code in UIDotsBox that builds the ready-screen mission text uses unclear local names. Two are `__startText` and `__backText`, whose double-underscore prefix reads like a compiler-generated or reserved identifier and tells nothing about what the string holds. Another is `exsits`, which is misspelled and vague. The block is dense, with many statements on each switch line, so these names make it hard to follow what text ends up in `readyMission.Initialize`. I want these locals to have clear, descriptive names. The produced text and the behaviour must stay exactly the same.

When the goal is not `GoalType.Time`, this block builds the string shown on the ready mission panel. It starts from an empty string and appends a localized template from `TextManager` that depends on `goal`. It then replaces every "0" in that template with a value. For Score, the value comes from `GoalManager.GetGoalValueStringByValue`. For Supply it is `SupplyAmmount[0]`, and for Cleaning it is `ClearAmmount[0]`. For Destroy, the code counts the map cells whose `MissionDestroyCount` is nonzero. If `enableBack` is set, a second template chosen by `goalback` (Moves, Time or Dots) gets its "0" replaced by `backValue` and is appended. The combined string is upper-cased and passed to `readyMission.Initialize` along with the session's video tutorials.

The problem is readability, not behaviour. `__startText` isn't just the start of the text; by the time it is used it is the whole mission text. The double leading underscore also looks like a convention for generated or reserved names, which it isn't here. `__backText` has the same prefix issue. `exsits` is a misspelling of "exists" and hides what is being counted, which is the number of cells that still carry a destroy objective. I'll rename these to `missionText`, `backText` and `destroyCells`.

I'm keeping the change to a pure rename rather than also restructuring the block. The code invites larger cleanups: splitting the one-line case bodies, pulling the Destroy cell count into a helper, or fixing the `Ammount` spelling on the fields. The field names, however, belong to the class and are probably used elsewhere, so changing them reaches past this method. Extracting helpers or reformatting would mix structural edits into what should be an obviously safe change. Local renames touch nothing outside this scope. I'll leave the odd spacing (`case GoalType.Destroy:missionText`, `missionText =missionText`) as it is so the change stays minimal. `destroyCells` is declared inside a switch case, so I need to check that no other case or enclosing scope already declares that name, because C# puts all switch sections in one scope. None of the visible cases declares it.

Edge cases don't change with a rename, but some existing behaviour is worth keeping in mind so I don't "fix" it by accident. `Replace("0", ...)` replaces every "0" in a template, not only the first. When `goal` matches none of the listed cases, the text stays empty, apart from any back text that gets appended. I'm keeping all of this exactly as it is.

Nothing else in the file refers to these locals, so no other edits are needed. To check the change, a test or a manual pass should confirm that the string passed to `readyMission.Initialize` is identical before and after for each goal type, with `enableBack` both on and off. For Destroy, the count should equal the number of cells with a nonzero `MissionDestroyCount`.